The ACR122 reader class has constructor parameters named reader1 and reader2, which say nothing about what they hold. Its calls into RunUsingDirectConnection also wrap methods in explicit new Action(...) wrappers. It should read like the other device classes being tidied: parameters named for what they carry, and plain method-group calls. That way the device family stays consistent and readable.

In ACR122 the internal constructor takes two strings named reader1 and reader2 and forwards them to the base constructor. The names hide their meaning. Across the sibling device classes (ACR1255, ACR1222L, ACR1252, ACR1251), the same two arguments are being renamed to deviceName and id, so I use those names here too. ReadFirmware, SetPiccOperatingParameter and EnableTagBuzzer each pass new Action(x) to RunUsingDirectConnection. A method group converts to the delegate implicitly, so the wrapper is noise. I drop it rather than switching to lambdas, so the call keeps pointing straight at the named method.

Neither change alters behaviour. The renamed parameters go to base in the same order. The method groups bind to the same instance methods, ReadFirmwareCore and the state objects' SendPiccOperatingParameter and SendTagBuzzerCommand. The one thing to check is that RunUsingDirectConnection has no overload that makes a method group ambiguous; the sibling classes already compile this form, so it is probably fine. No new test is needed beyond confirming the build and that existing reader-construction and direct-connection paths still pass.